The host's click command presses a UI element even when a parent CanvasGroup has raycasts blocked, which a real player can't do. The show command also lists elements faded to zero alpha, which a player can't see. Both should match what a player can actually see and press.

Today the click command in Host checks only that something active with the given name exists. Then it works out a position from the target's transform and clicks there. Show lists every component of every GameObject that is activeInHierarchy. The scene now has CanvasGroup panels, such as the photo taker, that are probably hidden by fading alpha or turning off blocksRaycasts rather than by deactivating. Those panels stay active, so show prints them and click presses through them. That makes the host's view of the game wrong.

I'll look at every CanvasGroup on the target and in its parents. If any of them has blocksRaycasts off, click returns a "can't be clicked now" message instead of clicking. Show keeps an object only if every CanvasGroup on it or above it has alpha > 0. I'm ignoring ignoreParentGroups, so a nested group that sets it is judged a little too strictly. I check alpha for show and raycasts for click because they answer different questions. Tests should check two things. Click on a button under a group with blocksRaycasts off should return the message. Show should leave out children of a group at zero alpha.